"Contas a pagar por vencimento" can't be opened from the "Contas a pagar" menu, and its view model doesn't build cleanly against the current Facilities namespaces. The screen should open with due-date groups collapsed under a total, expand a group when clicked, honour the filter (including leaving forecasts out), and export or print without errors.

Both the expand-all path and the normal rebuild create a fresh `relatorioVisivel` and fill its `Details` from `relatorioCompleto`. `Details` is currently a `List<ContasAPagarPorVencimentoDTO.Item>` sized to the full report. The grid binds to those DTO items. A plain List gives the grid no change notifications, and the DTO's `Details` probably expects a `BindingList` now. So I'll build a `System.ComponentModel.BindingList` in both places. That drops the capacity hint, which is harmless at these sizes. Rows are bound to the DTO `Item`, not `ItemVM`, so the print routine that casts `row.DataBoundItem` must cast to the DTO type. Otherwise it throws on the first row.

The `using Facilities.utilities` import makes `Cache` unclear or no longer resolves. I'll swap it for an alias to `Facilities.Caches.Cache` here and in the sibling view model, rather than fully qualifying every use. The screen also needs its menu entry. Tests should pin that the paid conta (saldo 0) is excluded, the collapsed captions and the total value, that expanding one date shows only its rows, that forecasts drop out when filtered, and that PDF export completes.